The tiers cache class, CCacheTiers, no longer sits under the old SPM namespace. It is now reached through SPM_Core. FRM_Site still calls it by a path that assumes the old location, so the form stops building. Its customer and vendor change handlers must again flag their caches for a date check.

In FRM_Site, two change handlers run only when ChargementEnCours is False, meaning the user made the change and the form is not loading. Each sets Changement and then calls CacheTools.Tiers.CCacheTiers.CheckDateNextTime, one with the Customer cache type and one with the Vendor cache type. That short CacheTools path used to resolve through the old SPM root. It probably no longer does, because the cache tools now live under SPM_Core. The same move is being applied in the vendor and customer forms, the printers, CIDTranslator and CDonneeStandard.

I could add a file-level Imports line, as two other files do. Instead I am writing the full SPM_Core.CacheTools.Tiers path at each call, to match most of the sibling edits and to avoid any clash with whatever is left under SPM. The guard and the cache-type arguments stay as they are. A test should check that a user edit flags the right cache type for the next date check, and that a change made during a load flags nothing.